The private helper in GameScene that applies the player's star points to the fever buttons is misspelled "Funtional". It is hard to find by search, it looks careless in code review, and someone may copy the typo into new code. Correct the spelling to "Functional" everywhere it appears, with no change in behaviour.

GameScene has a private method, ApplyStarPointToFuntional, that checks IntegrateClass.iPlayerStarPoint against ClassGameBalance.StarPointPerStarEnergyCount. It is called in four places. One is after the fever buttons are resized and activated. Another is after the level sprite is repositioned. A third is when the fever cooldown resets and btnFever[0] is re-enabled. The last is in the hit handler after a boom effect is created. The only problem is the missing "c" in the name. I'll rename the declaration and all four call sites to ApplyStarPointToFunctional and leave the method body untouched.

Because the method is private, the compiler should catch any call site I miss within this class, so a build is enough to confirm the rename is complete. I won't keep the old name as a forwarding alias. Nothing outside the class can reach a private member, so there is nothing to stay compatible with. Unity can invoke methods by string name, though, so I still need to search the project for the old spelling in SendMessage, Invoke or StartCoroutine strings and in inspector-wired events. A hit there would fail silently at runtime rather than at compile time. No new test is needed beyond the build, plus a quick play check that the fever buttons still react to star points.